The restore-time settings ignore the value they are given. Assigning RestoreiTunesTime, or the music restore time, always stores the current clock time. Callers cannot record a specific moment, and a saved configuration does not round-trip. Setting either property should persist exactly the DateTime supplied. Separately, the download locations for the IP-country, Google-account and device-info mapping files and the Android daemon APK should use https rather than http.

Both setters in the restore-time section call WriteDateTime with DateTime.Now and never read value. Whatever a caller passes is discarded, and the stored timestamp is simply the moment of assignment. The fix is to pass value through under the same keys, "RestoreiTunesDate" and "RestoreiTunesMusicDate", so the getters read back what was written. Any caller that relied on the old behaviour is probably already passing DateTime.Now, which keeps working. A caller passing some other value will now get that value stored, so those call sites need a look. The existing round-trip test asserts the restored time falls in a window around "now", and it has a comment saying that whatever value is given is ignored. That test has to change. It should assign a fixed `when`, save, reload, and assert equality. That test pins the fix. One precision caveat: equality only holds if WriteDateTime's format keeps enough resolution for `when`. That is worth checking.

The mapping-file and daemon URLs are plain http. I'm switching them to https on the same hosts and paths. This only works if those hosts serve the same files over https, so whatever downloads them probably needs a quick check that the fetch still succeeds. No other part of these properties changes.